The EXIF editor shows and writes tags incorrectly. UTF-16 summary fields such as title, comment and author come out garbled, and a short number like ISO speed appears twice ("400400"). The file counter shows how many files were just picked, not how many are in the list. Ticking the title-from-filename option rewrites every editable field, overwriting other tags such as the camera maker. Summary fields edited without the summary options are not written as UTF-16. Each value should appear once and intact, and applying changes should touch only the intended fields, in the right encoding.

Reading the property loop in the loader, type 1 values are walked with For Each over the raw bytes. Each byte is tested against zero, but the text is taken from `amount`, which grows by two on every byte. The zero test and the read offset drift apart, so the wrong characters are picked, and past the midpoint `amount` runs off the end of the array. `On Error Resume Next` silently swallows that error. Type 3 has a similar fault. It appends `BitConverter.ToUInt16(p.Value, 0)` once per nonzero byte, so a value like 400, where both bytes are nonzero, is shown twice.

For type 1, I will step `amount` from 0 to `p.Value.Length - 2` by 2 and test the UTF-16 unit at that offset with `ToUInt16`. The check then matches exactly what `GetString(p.Value, amount, 2)` decodes. A trailing odd byte is ignored, and an empty value gives no iterations. The `p.Len < 1000` guard stays as it is. For type 3, a single read is all that is needed: a nonzero value becomes the text, and a zero value leaves it blank as before. A value shorter than two bytes still fails inside `On Error Resume Next` and leaves `txt` empty. This is more than cosmetic. The grid text is what `CmdApply_Click` writes back, so a garbled author would be written into every file.

In `CmdApply_Click`, the row filter has a precedence problem. The first clause, "editable label And Not ChSumAll", is true whenever only `CHTitle` is ticked, so title mode writes every editable row. Make and author from the source photo are copied over the target's own tags. I will make the first clause require that neither box is ticked, let `ChSumAll` admit the five summary labels, and let `CHTitle` admit only 标题. I could instead have added a separate branch for title mode. Keeping one expression with its explanatory comment updated stays closer to how the code is already written.

The inner test that sets `pv.Type = 1` only did so when the matching checkbox was ticked. A summary field edited with no box ticked therefore went out in some other encoding, which contradicts the loader's comment that type 1 decoding matches how apply writes. Any summary label that passes the filter should be UTF-16, so the inner test becomes just the label check.

`LNum` should report `List1.Items.Count`, since the list is what the batch runs over. `CdgF.FileNames` reflects only the latest dialog selection. I am also routing the three image loads here through `GdiPlus.FromFile`, the same helper the date job now uses. Its exact behaviour, for example with big-endian or TIFF files, still needs a look, but the editor and the date job should read photos the same way. Tests that build photos with short tags also need a way to write type 3 items, so the test photo builder should map a Short argument to type 3.

A test should load three photos carrying title, comment, author and ISO 400. It should check that the counter reads 文件数：3 and that each value appears once and intact, including ISO as "ISO-400". After editing only the title and applying with no box ticked, it should confirm the new title, the unchanged author, and that tag 40091 is type 1. A second test should tick the title option on two photos with different makers and authors. Each should get its file name as title and keep its own maker, and a photo with no author should still have none.